Two problems in the email helper. First, when an email body has several images, or the same image path appears elsewhere in the text, rewriting one image's src to a content id also replaces every other copy of that path, which breaks the embedded images. Second, the mail message object is never disposed after sending, so its attachment and resource handles can stay open.

The send method creates a MailMessage inside the SmtpClient using block but never disposes it. MailMessage holds attachments and alternate views, and the LinkedResource objects built from image files probably keep file streams open until the message is disposed. A using declaration on the message disposes it when the enclosing block ends, and that stays after the send. I still need to check that nothing uses the message after that block.

In the image-embedding loop, body.Replace(uriPath, "cid:" + id) replaces every occurrence of uriPath, not just the src at quotesIndex. If two img tags share a path, the first pass rewrites both to the same pic id, and the next search runs on a body that has already changed. Since the id comes from srcIndex, each tag should get its own id. Splicing the body by substring around quotesIndex and endQuotesIndex replaces only this tag's value. One risk is that the new text has a different length from the old, so any later search position must come from the updated body. A test should use two img tags with the same src and check that they end up with distinct cids and that the plain-text mentions of the path are untouched.